The bend motion controller code is hard to read because of awkward alias names: one alias calls the technology process data model "ValdanoSimulationTechnologyInfra", and others use double-underscore forms such as "TrajectoryController__TcControlPointMotionController". In TcOperationWrapper, the method that fills the wrapper's properties is called "Cast", which says nothing about what it does, and zero positions are spelled out as fresh coordinates in several places. I want clear, intention-revealing names and one consistent way to express the origin, with no change in behaviour.

TcOperationWrapper takes a TcOperation from the ValdanoTechnologyInfra.ProcessDataModel namespace, but the alias for that namespace is ValdanoSimulationTechnologyInfra, a name that suggests a simulation layer. The constructor stores the operation and calls a private method named Cast. That method returns early when mOperation is null and otherwise fills BendLineLength, AssemblyTolerance, StartPoint and EndPoint. In its fallback branch it resets all four to zero, building each point as new TcPosition(0, 0, 0). The property initializers also build zero positions the same way. I will rename the alias to TechnologyProcessDataModel and Cast to ReadOperationProperties, which is what the method actually does.

For the zero points I will use TcPosition.Origin in the initializers and in the reset branch, so the intent reads directly. I need to confirm that Origin exists on TcPosition in the geometry framework and that it is (0, 0, 0). I also need to check whether TcPosition is a mutable reference type. If it is, every wrapper would share one Origin instance, and any code that changes StartPoint or EndPoint in place instead of reassigning it would change the origin for everyone. If that is the case, a fresh instance per use is the safer choice, and I should not switch.

Two sibling files in the controller use the same awkward alias style. I will rename their aliases to the plain type names: TcControlPointMotionController, TiPropertyPageManager and TeBendingType. I must check that each plain name does not clash with a type already brought in by a using directive in that file, or the references become ambiguous. A test should confirm that a wrapper built with a null operation keeps zero length, zero tolerance and both points at the origin. It should also confirm that a valid operation still fills the same values as before.